When a new asset is registered, the record saved to the local store keeps the asset type's id but not its name. Anything reading that record offline cannot show what kind of asset it is without another lookup. The saved record should also carry the chosen type's name.

The add-asset test waits for the record with scanCode AT-9001 to reach the "assets" store. It then checks assetManufacturerId, assetTypeId, defaultLocationId, storageLocation and model. Nothing checks the type's display name. So the save probably copies only the selected type's id, which is 4002 in the test data. I want to write the selected type's name, "Drills", next to the id when the asset is saved. That is simpler than having every reader resolve the id against the asset type list, which may not be cached offline.

The existing test should gain assetTypeName in its field list and "Drills" in the expected values. That pins down that the name comes from the same selection as the id. I still need to check whether the edit path and the offline queued save need the same field. I also need to check whether any server payload should carry it. Separately, the Presenter helper Popped and the tests that relied on it are going away.